When a file is copied through a temporary location, the code loses track of the unique temporary directory it creates. Only the full path of the file inside it is kept. The per-copy temp directory should stay identifiable so it can be referred to and cleaned up afterwards, not left behind.

Right now sTempFolder first holds a new GUID-named directory under DirectoryHelper.getTempDirectory(), and that directory is created if missing. The same variable is then overwritten with that directory joined to Path.GetFileName(sTargetName). From then on the variable names a file path, even though it is called a "folder". The GUID directory itself can no longer be reached. Anything that later tries to delete or inspect the temporary area only has the file path, so the GUID directory probably piles up in the temp location.

I'll keep the directory in its own local variable, sTempDirectory, and build sTempFolder from it. That way sTempFolder still means the same thing to the code further down, and nothing downstream has to change. Reusing one variable for two meanings is what causes the loss, so renaming the later uses instead would touch much more code. I still need to check where cleanup happens and whether it should delete sTempDirectory as a whole. A test should confirm that sTempFolder still ends in the target file name and sits inside the newly created GUID directory.